In the randomplayer script, the two coroutines are named wwww and nonon. These names say nothing about what they do, so the timing flow is hard to follow. Give them names that describe their purpose, and leave the behaviour exactly as it is.

Start launches wwww. That coroutine waits 3 seconds and then makes the random pick, where g comes out as 1 or 2. Later, deac turns off randomphot and launches nonon, which waits 1 second and then hides randomep. The names wwww and nonon give no hint of this. A reader has to open each body to learn that one delays the pick and the other delays the hide. I'll rename them waitpick and waithide to match that. I'll keep them as coroutines and won't fold them into Invoke calls. That keeps the change a pure rename with no effect on timing.

The StartCoroutine calls pass the IEnumerator returned by calling each method, not string names, so the compiler checks every call site. I'll update the call in Start and the one in deac together with the declarations. A string-based StartCoroutine, StopCoroutine or Invoke elsewhere would slip past the compiler, so the project probably still needs a quick search for "wwww" and "nonon". There's no logic to test. The check is that the scene still shows the pick after 3 seconds and hides randomep 1 second after deac.